The Dissection plug-in's property panes, including the new window-tracking editor, need user-facing validation and status messages. Examples are a missing dataset or variable name, no window filter ticked, a ticked filter left empty, bad coordinates or sizes, no open window matching the filters, and objects that cannot be read. Today the resource class holds only icons, so none of this text exists in one place. Editors cannot show consistent, readable messages when input is incomplete.

The plug-in's resource class R currently exposes icons only, each through a property that calls LoadIcon. It has no text. The window-tracking editor I am adding has a Validate method that calls ValidatePlain and Validate on the ActivityPropertyPane. Those calls need message strings: R.SpecifyWindowFilter when no filter is ticked, and R.SpecifyWindowFilterValue when a ticked title, class or handle field is empty. Other editors and the object browser probably need similar messages: dataset, variable, object name, class, type, value, position, size, coordinates, inclusions and exclusions, at least one property, and "No matches".

I am adding them as public const strings at the top of R, next to the icon properties. Constants keep call sites short and checkable by the compiler. Each text lives in one place, so editors share wording instead of repeating literals. A resx lookup would match the icons more closely, but these are short fixed English texts and constants are simpler. SpecifyValidPropertyValue_f has a {0} placeholder for the property name, and the _f suffix tells callers to pass it through string.Format. Keeping the names alphabetical makes the list easy to scan.

Still to check: every caller that uses one of these names must reference R from BelveNex.Resources.Plugins.Dissection, as the new editor's using directive does. Each remaining name probably has a user somewhere in the other editors, which I still need to confirm. A test should pin down that formatting SpecifyValidPropertyValue_f with a property name puts that name in quotes. It should also check that WindowTrackingEditor.Validate reports SpecifyWindowFilter when nothing is ticked and SpecifyWindowFilterValue when a ticked field is empty.